The student service layer has several names that mislead anyone reading or calling it. The check for whether a student has a tutor is misspelled as "exitsTutor". The lookup that loads a student together with tutor data is called "GetById2", which says nothing about how it differs from GetById. Inside student creation, locals carry leftover "2" suffixes. The controller also holds the student service in a variable called "personaService". I want these names to say what they mean, so the code is easier to read and future callers pick the right method, with no change in behaviour.

Right now AlumnoService exposes `exitsTutor(int id)`, which loads the student with GetAlumnoById and reports whether `nroDocTutor` is set. It also exposes `GetById2`, which builds an AlumnoPersonaModel that, going by how the controller uses it, carries the tutor fields (`tipoDocTutor`, `nroDocTutor`). In Create, the new Alumno row is held in `nuevoAlumno2`, and the re-fetched record used for tutor linking is in `alumno2Editar`. None of this is wrong in behaviour. The names are the problem: a typo in a public method, and numeric suffixes that hide intent.

I'm going with plain renames. `exitsTutor` becomes `existTutor`, and `GetById2` becomes `GetByIdConTutor`, which reads in Spanish like the rest of the codebase and says this is the tutor-aware variant of GetById. The locals become `alumno` and `alumnoEditar`. I'm not merging GetById and GetByIdConTutor into one method with a flag. That would change call shapes and behaviour, and this work is meant to stay purely cosmetic.

Because both renamed methods are public, every caller has to follow. In the controller, the details action stores the result in a local `bool existTutor` that calls `alumnoService.existTutor(id)`. That compiles fine, since the local and the method live in different scopes, but it reads oddly. The create and edit actions need their `personaService` variable renamed to `alumnoService` and their calls updated to the new method names. I should search the rest of the project, including views or any reflection-based use, for leftover references to `exitsTutor` or `GetById2`. There are no new edge cases because no logic changes. A test only needs to confirm that a student with a tutor still goes through GetByIdConTutor and that one without a tutor still goes through GetById.